The battle code can crash when it reads or removes the current monster's model while no character data is set. The shadow should still be sized from the monster's scale, and retiring a boss should work without that data. This avoids null-reference errors during battle transitions.

Right now the shadow setup reads currentCharacterData._modelRoot.transform.localScale.y to get the model's scale. It subtracts 1.0 and narrows ShadowObject.fieldOfView from ShadowBaseFOV by scale times 20. The boss-retire path also calls Destroy on currentCharacterData._modelRoot without checking anything. If currentCharacterData is null at either point, which probably happens after a retire or before a monster is loaded, both paths throw. I will move the scale lookup into a helper, GetCurrentMonsterScale, so the shadow code no longer reaches into the character data directly. The helper can deal with a missing model in one place, and other callers can share it. The FOV formula itself does not change.

In the retire path, a plain null guard around the Destroy is enough, because currentCharacterData is set to null right after anyway. The new helper, probably defined in another file, still needs a look to decide what it returns when no monster exists; a value of 1.0 would give the base FOV. A test should check that retiring with null data does not throw, and that the shadow FOV for a 1.4-scale model is the base minus 8.